In the emergency-fund plan wizard, pressing 全选 on the account page does not seem to put every account into the plan straight away. If I select all, step back a page and then forward again, the cash value shown on that page should add up the balances of all the accounts, and the saved plan should list every one of them. Today I can't rely on either. What I want is simple: 全选 should mean all accounts are part of the plan from that moment on, across page changes and through saving and reopening.

The existing end-to-end test for a new plan adds only one finance account, A1, and then clicks btnMarkAll. It expects only A1 in the stored AssetList. With one account it cannot tell whether 全选 really takes in all accounts, or whether it only marks the rows visually while the plan's account table fills in later or only partly. The cash-value total on objusrPlanAccountInfo is never checked. So the weakness I am worried about, a selection that is lost or only partly counted when the page is rebuilt, goes untested. I still need to check how the account page reloads its state on btnPrv and btnNext, and whether the mark-all handler writes to the plan's account list right away or only on some later event.

To make the test show this, I'll seed three accounts of different types, 02, 03 and 01. Each gets a balance through asset_operate using flow item '3001', dated a month before today. The balances are 6000, 4500 and 2000, so the only correct total is 12,500.00. A wrong subset gives a different number. I'll insert these rows with parameters in a loop instead of writing out more literal SQL strings. That keeps the account name, type and balance side by side in one table.

The key step is to go back and then forward right after 全选 and only then read dtlblCashValue. A fix that only updates the checkboxes on screen would fail this, because re-entering the page rebuilds it from the plan. After that the test goes on as before: calCurrentCash is set to 8000, and that is still the stored CurrentCash. The stored AssetList must now be A1, A2 and A3.

The test must pin down two things: the displayed total after navigation, and the full stored list. The other stored fields keep their present expected values. If the product change alters how mark-all records accounts, the reopened-plan part of the test should probably still pass unchanged, but I'll run it to confirm.